Every test class that drives the game in-process repeats the same setup. Each one sets the save directory and data path on the Unity host, writes its own manual save file, and keeps its own copies of the input scripts for loading a save, walking to the dungeon and riding the elevator. The framework tests also keep a PureMVC command/mediator test that no longer belongs with what the file claims to cover. I want the in-process setup, save fixtures and common input sequences defined once and reused, so new gameplay tests stay short and consistent. The framework tests should cover only the state machine, tables, saves and timing.

Right now `Boot` in FrameworkTests sets `Host.PersistentDataPath` to a fresh `GameRun.NewSaveDir()` and `Host.DataPath` to `GameRun.DataDir` by hand before `Boot_Start()` and `Host.Run(120)`. ItemsTests, WildlifeTests and ToriTests each build a `SaveData` the same way: `OpenCharacter(1)`, day 1, daytime, the 初始房间 origin map, then a BinaryFormatter write to SaveDir/Manual.gsave. They also carry private `Load`, `Walk` and `ToDungeon` strings. The copies have already drifted. ToriTests' `Load` has an extra `wait 200`, and the Items and Wildlife loads use different waits. That drift is the real cost of the duplication.

I'm moving this into GameRun as one in-process entry point, a `SaveDir(map, change)` builder that takes a callback for per-test tweaks, and shared `Load`, `ToDungeon`, `NewGame`, `RideElevator` and `Walk` members. There is also a `GameTest` base class the test classes can inherit. Another option is to keep a static helper per class, but that is what produced the divergence. Inside FrameworkTests, `Boot` only needs to call `GameRun.InProcess()` in place of the two host assignments. Whatever that method does, it must still give a fresh persistent path, or saves from an earlier test leak into this one.

The PureMVC test, `CommandsAndMediatorsHearTheirNotifications`, goes away together with its `CountCommand`, `Listener` and the PureMVC usings. The header comment then stops mentioning the message bus. The state machine, table, save and timer tests stay as they are. One thing still needs checking: each caller's expectations against the shared defaults. Whatever gold coin or item amounts `SaveDir` sets by default, anything ItemsTests asserts must match them. The shared `Load` wait also has to be long enough for the Tori time-stop flow. `NoExceptionAfter` should live in one place so every class uses the same exception check.